The crafting scenario walkthrough covers building each Dvergr crafter, interacting with it and offering Coins for upgrades. It never checks how a crafter behaves when station extensions stand next to it. The report should also show, for each crafter, its level with a native extension of the matching kind beside it, and its level with a Dvergr version of that extension of the kind older worlds contain. This shows whether worlds saved before the Dvergr extensions changed still count them toward the crafter's level.

Today CraftingJob.Play loops over the Crafters table, which pairs each Dvergr crafter piece with its price. For each one it places the piece, has the player interact with it and reports the station level. It then makes the Coins offer twice, the second time at the top level. Extensions never enter the scenario, so nothing exercises how the crafter's level reacts to them. Older saves may contain Dvergr-prefixed upgrade objects, and that case goes untested.

Each crafter needs its own matching extension: the workbench extension for the crafter, forge_ext1 for the smith and blackforge_ext1 for the master smith. I'd rather widen the Crafters tuple with an Extension field than keep a separate lookup keyed by name, because the tuple keeps the pairing in one place and the destructuring in the loop stays simple. The legacy object's name is the extension name with "Solrenia_DvergrUpgrade_" in front, so it doesn't need a column of its own.

The check goes right after the build line and before the offer. The native extension spawns one unit to the right and the level is read. Then the Dvergr one spawns one unit to the left and the level is read again. Both objects must be destroyed before the offer. If they stay, the offer and the "now level" line would see the extra levels and the existing assertions would drift. The test should require exactly three lines starting "  beside it a native " and ending "_ext1: level 1; a Dvergr one: level 2". So a native extension alone leaves the Dvergr crafter at level 1, and adding the legacy Dvergr one raises it to 2. The existing offer assertions stay as they are, because the cleanup happens first.